Aborting an EQ preview does not restore the prior curve when the stashed preset was unsaved or basic. The abort re-selects a preset slot that holds nothing to select, so the device keeps the previewed curve. Aborting should always put back the curve that was active before the preview started.

Today the abort path always sets EQOrigin to APPLY_SELECT and loads the stashed curve from GetCachedAdvancedEQ(path). That only works when the stash is a saved advanced preset. For an unsaved or basic curve, the slot being selected is empty, so the restore does nothing useful. The fix is to choose by IsValidCacheAdvancedPreset(path): keep APPLY_SELECT for a saved preset, and otherwise use APPLY_RESTORE, which writes the curve back directly. I could instead save the unsaved curve into a slot first, but that would change what the user has stored.

In the origin switch, APPLY_RESTORE should share the READBACK_RESTORE branch so its target comes from CachedNBandSetting(path). Other code has to change as well. The verify task has to read back the active EQ for APPLY_RESTORE too. The restore message builder currently sends the first valid band AllBands.Length times; it should send each band by its own index. Tests should pin three things: abort with a saved preset selects it, abort with an unsaved curve writes every band, and verification runs in both cases.